The waybill list screen reports its metrics under the wrong feature and section. It is tagged as nominated delivery and as the orders list, so its analytics end up in someone else's bucket. It should report as the waybill feature's list section, consistent with how the other screens are being categorised.

Right now the waybill list view model overrides AppFeature to return MetricAppFeature.NominatedDelivery and AppFeatureSection to return MetricAppFeatureSection.OrdersList. It looks like a copy-paste leftover. As a result, every screen metric from this page gets counted as nominated delivery traffic. The sibling waybill detail view model has the same kind of problem, since it claims MailToMyAddress. Several other screens also carry one-off, screen-specific enum values that don't fit a consistent feature/section scheme.

My fix is to point the list at MetricAppFeature.Waybill with section MetricAppFeatureSection.List. The detail screen gets the same feature with section Detail, so both waybill screens group under one feature. I'm using the generic List section, which payments/receipts also uses, instead of a waybill-specific section, so that sections stay reusable across features. ScreenType and ScreenRequirements stay as they are.

Before this builds, I need to confirm that the metric enums actually define Waybill and List. Any dashboards keyed on the old values will probably need updating. A test should check that this view model reports Waybill/List and the detail screen reports Waybill/Detail.